Filtering the scanner grid crashes when a level-0 row has an empty (null) cell in a filtered column. Such cells should count as an empty string. Separately, level-1 rows that fail the branch's outer check currently pass the filter in every view style. They should be hidden unless the view style is 2.

In the level-0 branch of the row filter, every column except 0 that has a non-empty filter list is compared by calling ToString() on the cell's Value. A null Value throws there, and the existing comment even says so. Convert.ToString returns an empty string for null, so null cells become "" and are matched against the filter list like any other value. I prefer this to skipping null cells, because it keeps the rule simple: a row with an empty cell is hidden unless "" is in that column's list. The comment needs updating to match.

In the next branch, when the outer if condition fails, control falls through to break, and that row is probably accepted. I'm adding an else branch that returns false unless ViewStyle is 2, so only that view keeps showing those rows. Tests should cover a null cell with and without "" in the filter list, and a row that fails the outer check, once with ViewStyle 2 and once with another view style.